The casual login view hard-codes the SMS type as the bare number 1. It does this both when it builds the login request and when it sends the login SMS code. A local variable is also misspelled "metting". The code should say plainly that these are login SMS codes and use correct spelling, so future readers don't misread or break the SMS type.

In the login view, the request object sets CasualSmsType to 1, and the SMS send path sets sendData.smsType to 1 on the SmsSendInputDto before calling LoginSendAsync. Nothing at either site says what 1 means. If another SMS type is ever added, one site could drift from the other. I want both places to use the existing SmsType enum's Login member, cast to int because the DTO fields are ints. That keeps the wire value the same, assuming SmsType.Login equals 1. I still need to check the enum definition, because if Login is not 1, this change alters behaviour. I'm keeping the int fields rather than changing the DTO types, since that would ripple into serialization.

While I'm here, I'm renaming the local "metting" to "meeting" in the block that fetches the meeting with GetMeetingAsync and passes it to JoinMeetingAsync. It's purely local, so nothing else is affected. The odd CasualAtuoCamera property name sits in a DTO, so I'm leaving it alone. A test should assert that the serialized login request and the SMS send payload still carry smsType 1.